The rectangle region's hit tests give wrong answers when its corners are stored in reverse order. If X1 is greater than X2, or Y1 greater than Y2, point containment and the check for whether two rectangles overlap or touch fail even for points and rectangles that plainly lie inside. Regions can be built with their corners in any order, so these checks should treat a reversed rectangle the same as a normal one, tolerance included.

Right now InPointX accepts x only when it lies between X1 minus SdoPoint.IdenticalTolerance and X2 plus that tolerance. InPointY does the same with Y1 and Y2. IsContact compares r.X1 against X2, r.X2 against X1, and likewise for Y. All of these assume that X1 ≤ X2 and Y1 ≤ Y2. Nothing in these members enforces that, and the fields can be set in any order. When a rectangle is reversed, the interval in InPointX becomes empty once the gap is larger than twice the tolerance, so InPoint rejects everything. IsContact can also report no contact when either rectangle is reversed.

For the single-axis tests, the smallest fix is to compare against Math.Min and Math.Max of each pair, and I'll leave a comment saying that the fields may come in any order. IsContact needs ordered bounds on both rectangles at once. Rather than spelling out eight min/max calls, I'll copy this and r through new SdoRectRegion(...) and compare the copies, which leaves the caller's objects untouched. That only works if the copy constructor orders the corners, so I must check it does. If it only copies the fields, I'll need to normalize the copies explicitly.

The tolerance handling stays as it is. Points and rectangles that touch within IdenticalTolerance still count. Tests should cover a rectangle built from its far corner to its near corner: a point inside must pass InPoint, and that rectangle must report contact with an overlapping normal one in both call orders. A separated pair must still report no contact.